When the banner window is closed and opened again, the banner shown in it is not refreshed, and the new showing is not reported to the banner server. Analytics should get one "shown" event for every time the banner is displayed, sent along with the click on it, so impressions and clicks line up per showing. The regression test also needs to prove this by using the real window and button, and it should not depend on the fixed default banner server address, which another process may already be using.

Today the test calls BannerRouter.click directly and, for the click, only checks for a bare "event=3|b1" post. That never goes through BannerRouterWindow, so it cannot catch what happens on reopening. The window has an OnHide override, and it probably drops its BannerRouter.Updated subscription there. It has no matching OnShow, so a reopened window is no longer listening and does not refresh its banner or report a new showing. I need to confirm what OnHide actually does. The fix is an OnShow that calls base.OnShow, subscribes UpdateBanners to BannerRouter.Updated, and calls UpdateBanners(false) right away, so reopening behaves like a first display. I pass false on the assumption that the argument avoids redoing the load work, but I still need to check what it controls. If OnShow could run twice without an OnHide in between, the handler would be added twice, so the two hooks have to pair up.

The test should open the window, wait for banners, click bannerButton, close it, step a frame, reopen it, and click again. The server should then receive the show and the click batched together as "event=4|b1^3|b1", exactly twice. Asserting an exact count of 2 pins down both cases: a reopening that reports nothing, and showings that get counted more than once.

Listening on BannerRouterConfig.serverURL ties the test to one fixed port. I plan to pick a free loopback port once per run, using a TcpListener on port 0, and keep it in a static readonly in TestGame. It has to be a single address for the whole run because the SDK keeps the first URL it is given. TestGame.Start then exports it through an environment variable, and GameScene.Build reads that variable and falls back to the configured default. The banner art link in the fake response must use the same address.